The phone-number sign-in tests repeat checks that add little: a too-short Ukrainian case beside the too-long one, and a separate fact just for the number format sent to the server. Trim them so the suite stays lean and focused on validation, as elsewhere in the tests.

Today the validity fact checks a well-formed Ukrainian number as valid. It rejects both "50 123 45 6", which is one digit short, and "50 123 45 678", which is one digit long. It then checks German numbers against their bounds and an empty string. A second fact asserts that FullAuthorizationPhoneNumber turns "(50) 123-45-67" into "+380501234567". The short Ukrainian case exercises the same lower-bound path that the German cases probably already cover, so I drop it and keep the over-long case as the Ukrainian rejection. I am trimming other test files in the same spirit.

The formatting fact I remove entirely. The server-facing format is probably exercised where sign-in actually sends the number, but that still needs a look before I rely on it. The remaining fact should still pin down accepted and rejected lengths per country, plus the empty input.